A STEM acquisition with EDS turned on cannot be run today. Even when the analytics licence is present, the tile layer is refused, with a message that carries the dataset's "cannot acquire" hint. Licensed users should be able to run STEM plus EDS and get, for each tile, the HAADF image and the EDS element maps stored as channels of the layer. The maps must plausibly reflect the sample.

Today, when the layer's analytics dataset has acquisition enabled and the licence is present, `TileLayerManager.CanBeAcquired` still returns false. It reports "Unable to start Analytics Acquisition of type STEM for tile layer …" followed by the dataset's `CanAcquireHint`. An existing test pins that refusal. That test has to go, because a dataset that is allowed to acquire should no longer be turned away. The acquisition job also has to produce EDS channels alongside the detector image, not just pass the gate. The channels are "HAADF", "C K" and "Cu K", in that order. Each is stored as a tile through `ImageDataService` under its own channel index.

I'll drive the test through the existing `Run` helper with `AcquisitionOptions { Eds = true }` on tile 1,1 with the licence set for the test. Checking only the job state and channel names would accept flat or random maps, so the test also checks the content. On the film, the carbon map should correlate with HAADF above 0.5, because both follow mass thickness. Copper should be essentially absent, so the carbon mean must exceed ten times the copper mean. The `Correlation`, `Flat` and `Pixels` helpers probably already exist in this test file, but that still needs a look.